The test suite repeats several checks or keeps them in the wrong place. One example is the assistant chat test that shows a proposal's confirmation card. These duplicates slow the run and add upkeep. Each behaviour should be checked once, in the suite it belongs to.

In AssistantStreamTests, the test A_proposal_shows_the_confirmation_card renders the chat with a StreamHandler. The handler emits a "proposal" event for an add_party action and then a "done" event. The test sends "add Ravi" and waits up to 20 seconds for "Add customer Ravi" to appear in the markup. The card is probably also exercised by another test that goes through the confirmation flow, so this one adds runtime without adding much. I still need to confirm that coverage exists before dropping the test rather than moving it.

The same cleanup touches other files. An AssistantLauncher full-page test sits inside EnumRulesTests, and a mapping-profile test sits in AccountingTests. A SalesFeature.View assertion repeats what UserAdminTests checks per claim, and ExpenseTests has extra category-helper assertions. RenderChat, StreamHandler and Send stay because the dropped-stream test still uses them. The remaining tests must still pass.